When a delay element is linked to a CZG logical element but has no LzgLimit, the setting (ustavka) box checks the typed value against the generic Delay.SettingRange and ignores the element's own min/max limits. Values outside the CZG limits get accepted, and valid ones may be rejected. The element's limits should apply whenever a CZG element is present.

The validation handler works out min and max first. For max, it uses the smaller of the CzgLogicalElement's MaxSettingValue and MaxSettingValueDefault when that element exists, otherwise LzgLimit.Max, otherwise 0. The range test itself branches only on LzgLimit being null. So a CZG-backed element with no LzgLimit falls into the Delay.SettingRange branch, and the min/max just computed from the CZG element are thrown away. The condition simply doesn't match how min and max are derived.

The narrowest fix is to use Delay.SettingRange only when both LzgLimit and _dtElement.CzgLogicalElement are null, and to check against RealRange(min, max) in every other case. I also need to update the comment above the check. A test should cover three cases: a CZG element with no LzgLimit, which should reject a value above the min of the two maxima; an LzgLimit with no CZG element, which is unchanged; and neither present, which still uses Delay.SettingRange.